The main-window permission test finds menu items by name anywhere in the menu tree. That checks that some item with the name is disabled or enabled, not the one the user sees under the Sales menu. The test should check the stock-out and sales-query entries where the user actually reaches them.

The test currently calls main.MainMenu.Items.Find with searchAllChildren set to true for "menuItemStockOut". It asserts exactly one match and that it is disabled. It then takes the first match for "menuQuerySales" and asserts that it is enabled. A recursive find ignores structure. If the merged sales menu places an item elsewhere, or a same-named item shows up twice, the test either passes for the wrong item or fails on Assert.Single. That can probably happen because the sales module supplies its own menu through frmSalesMain.GetModuleMenu. Neither result tells me whether the authority was applied to the item the user clicks.

I want to walk the real path instead. I take the top-level "SalesModule" item and read "menuItemStockOut" from its DropDownItems. For the query, I go through the "menuItemReports" submenu to "menuQuerySales". If the hierarchy is wrong, the test fails on a null or cast error rather than passing quietly. The rest of the test stays as it is: the check on btnStockOut inside the opened frmSalesMain child.